Dragging selected nodes in the graph window goes wrong when the view is zoomed: the nodes do not stay under the mouse. Pressing Escape mid-drag also leaves state behind, so the next drag can jump or the control keeps the mouse captured. Dragged nodes should follow the cursor at any zoom level, and Escape should cleanly end the move.

In SelectMove mode the drag distance comes from e.GetPosition(_zoomAndPanControl) minus _origZoomAndPanControlMouseDownPoint. Those are viewport coordinates. The node offsets live in content coordinates, so whenever the zoom is not 1 the movement is scaled wrongly. I want to measure against the content element instead, using e.GetPosition(content) minus _origContentMouseDownPoint. I still need to check that _origContentMouseDownPoint is set on mouse down in the same content space, and that it is set at the start of a select-move and not only for other modes. The Ctrl axis-lock logic after this works on the vector, so it stays as is.

In the Escape branch, setting _currentMouseAction to None leaves _appliedVector holding the last offset. The mouse capture also stays with _zoomAndPanControl. I reset _appliedVector to zero and release the capture there. The nodes keep the offset already applied, as the existing comment says. Tests should cover two things. First, a drag at zoom 2 moves nodes by exactly the cursor delta in content units. Second, after Escape, a fresh drag starts from a zero offset and the mouse is no longer captured.